Group binding only fills fields that are declared public. A screen class that wants its bound controls kept private, or otherwise non-public, gets them left unassigned with no error. Binding by group key should also fill non-public instance fields so screens can keep these fields encapsulated.

Today the method that puts the group-marked fields into a dictionary gets its list from the binding object's type using only the Instance and Public binding flags. Any private or protected field carrying the attribute is never enumerated, so it never enters the fieldGroup dictionary and never gets a child control assigned. The header comment also says the attribute goes on a public field, which matches that limit. The fix is to add NonPublic to the flags and reword the comment to say "a field". I'm not adding a new opt-in flag or a separate pass, because the attribute already marks exactly which fields take part, so widening reflection is enough.

One edge case is that GetFields with NonPublic still returns only the type's own private fields, not private fields declared on base classes. That probably needs a look if screens inherit bound fields. A test should bind a group onto an object that has a private field with the attribute and assert that the field ends up holding the matching child control.